The local flag in the group's UpdateCore that controls the ChildrenAnimationFinished event is named allChildrenFinished, yet it holds the opposite meaning. This makes the finish-detection logic hard to read and easy to break. Rename it so the name matches what it means, with no change in behaviour.

In UpdateCore, when ChildrenAnimationFinished has a handler, the code scans the children before the tick and sets allChildrenFinished to true as soon as one reports IsAnimating. After base.UpdateCore() it resets the flag, scans again, and sets it to true if any child is still animating. It raises the event only when the flag ends up false. So the variable actually means "some child is animating", and the condition `if (!allChildrenFinished)` reads as "not all finished" exactly where all have finished. The comment above the declaration already describes the correct meaning, so only the name is wrong.

I'm renaming it to anyChildAnimating in every place it appears. I'm not inverting the logic to match the old name, because that would touch each assignment and condition and risk changing behaviour. The rename keeps every branch the same: no scans without a handler, no event when nothing was animating before the tick, and one event on the tick the last child stops. The existing tests for the event should pass unchanged.